When a wait in the test helpers times out, the failure message shows the process output as it was when the wait began, not when it gave up. The output captured during the wait is missing, so timeouts are hard to diagnose. Messages should reflect the latest output.

Right now `Host.Until` takes its failure message as a plain string. `WaitFor` builds that string up front from `Output`, and the connection helper in the other test file builds it from `host.Output`. So the snapshot is taken before the loop starts polling. If the expected text never arrives, the assertion reports output that ends before anything interesting happened. I also don't want to keep concatenating a possibly large output on every 200 ms iteration. Hoisting the string out of the loop would not fix the staleness.

The fix is to make the message lazy. `Until` accepts a `Func<string>` and calls it only when the deadline check runs, which is inside the loop before the `Assert.True`. This changes the signature, so every caller must switch to a lambda, including callers with constant messages like "no reset", "no discovery", "no lock file", "no answer" and "not stopped". A test should confirm that a timed-out `WaitFor` reports output written after the wait began.